The Projects module builds its menu entries' icon keys from `nameof(Resources.Prefix.…)`. That ties the module to a resources class only to get a name. The icon keys should be plain resource key strings, as the other feature modules use, and resolve to the same icons.

Right now `ProjectsModule` fills `IconResourceKey` for the "Projects" list entry and the "Search" entry with `nameof(Resources.Prefix.ProjectListIcon)` and `nameof(Resources.Prefix.AdvancedSearchIcon)`. `nameof` only returns the member name, so the runtime values are already "ProjectListIcon" and "AdvancedSearchIcon". Besides checking at compile time that the member exists, the expression adds a compile-time dependency on `Resources.Prefix`. The other modules (Rentals, Suppliers, Documents, Chantier, Ai) all pass literal keys such as "ReceiptIcon" or "BuildingIcon". I'll switch to the same literal strings, which keeps the values identical and the modules consistent.

The catch is that a literal loses the compile-time check that the member exists. A typo would only show up as a missing icon. The strings must therefore match the resource keys exactly. After the swap, the module file probably no longer needs whatever using directive pulled in `Resources`, and that needs a look. A test should confirm that both contributions resolve their `IconResourceKey` to existing resources and that text, permissions and order are unchanged.